Ping reports a device as present when it answers the firmware ID request but a later read (the version or the serial number) fails or times out. Ping should return false whenever any of these reads fails, so that callers do not treat a half-answering device as connected.

Right now Ping opens the port, clears the firmware ID and version, reads the ID and then further values, ending with SerialNumber = ReadSerialNumber(). Both the TimeoutException handler and the general Exception handler swallow the error and do nothing. The result is simply SlaveId != "". So if the ID read succeeds and a later read throws, SlaveId still holds the ID and Ping returns true, even though the exchange broke off partway. The fix is to set SlaveId to "" in both catch blocks, which makes any exception inside the try lead to false. I prefer this to checking each read separately, because a single exit path keeps the meaning the same for timeouts and other errors.

ConnectionInfo is built from GetVerbose() after the handlers, so it probably reflects the cleared ID too. Per the doc comment, the serial number keeps its previous value. I am updating that comment to name the ID, version and serial number reads. A test should simulate a device that answers the ID request and then times out or throws on the serial number read, and it should assert that Ping returns false and SlaveId is empty.